The visitor-information lookup against the archives server still depends on the old HttpClass post helper. The rest of the application's HTTP traffic is moving to a different shared HTTP layer. This call should use that layer too, so the old helper can be retired. It must keep the same 10-second limit and the same failure behaviour.

Right now the method encrypts the serialized visitor with LrPoint.EnString and puts it in a "json" field. It then posts the object to the ManageServer/GetVisitorInformations endpoint with HttpClass.WebPost, passing a fresh CookieContainer, a 10000 ms timeout and a null final argument. The reply is cast to a JObject. A timeout or network failure falls into the catch, and a non-object reply throws there too. Other call sites are being moved off HttpClass onto HistoryRecord.Common.Http's wwHttp, so this call has to leave HttpClass as well.

For a one-shot post I'll use ObviNor.Common.HttpUtil.SendHttpPost with the URL, body and 10000 timeout, rather than building a stateful wwHttp instance. Nothing here reuses cookies, so dropping the CookieContainer should be harmless, though I still need to check that. I also need to confirm that SendHttpPost's timeout is in milliseconds, and that it sends the body with the content type the server expects. I also need to check whether on failure it throws or returns an empty string, because an empty reply deserializes to null and goes to the else branch. I'll add the wwHttp namespace import for consistency with the other files. A test should pin a normal JSON-object reply, an empty reply, and a timeout.